When the calibration view opens, Landscape shows as selected, but the panel width and height are never set. If the user measures without clicking an orientation button first, the measurement is sent without a panel size. The default landscape selection should also set the landscape panel size.

In the constructor, after MakeGrid and InitGrid, the code sets Btn_Landscape.IsChecked to true. The comment there admits that this does not raise Click, so the panel width and height on _displaywallInfo stay unset. The measure path sends _displaywallInfo with WBS_MEASURE. Its comment says the panel size comes from the last Landscape or Portrait click, and at startup there has been no click. So the button looks selected, but the data behind it does not match.

The simplest fix is to call Btn_Landscape_Click directly right after setting IsChecked. Then the same handler that sets the size on a real click also sets it at startup, and I avoid copying the landscape dimensions into the constructor. I'd rather not rely on a Checked event either, because that would change when and how often the handler runs. I need to confirm that the handler does not use its RoutedEventArgs, since I pass null, and that the grid it may touch already exists by then. That is why the call goes after InitGrid. Both comments need rewording.

A test should open the view, measure right away, and check that the landscape panel size is sent.